Two level bugs need regression coverage. When enemies kill the player, the game-over notification should fire exactly once, even after the fail screen appears, so listeners don't act twice. On level 2's tutorial, pressing crouch and then airstrike should not leave the crouch-up prompt stuck on screen or the airstrike button unusable a few seconds later.

The loss test waits up to 90 seconds for LevelCompleteFail to appear, then checks that the player is dead and the fail texts are right. It never counts how many times PlayerScript.OnGameOver fires. The fix for firing more than once probably lives in the player or enemy death path and still needs a look. In the test I'll subscribe a counter before the wait, then give it another 3 seconds after the panel appears so any late repeat fires before I assert a count of 1. OnGameOver is a static event, so the lambda outlives the test. That only matters if another test in the run counts the same event, so I should check.

For the tutorial, I'll extend the level-1 win test instead of writing a new setup. It taps BtnNext, picks Level2, and plays through the store. Then it presses crouch followed by airstrike and waits 5.5 seconds. At that point crouchUpDialogue on TutorialScript should be inactive and the BtnAirstrike collider enabled. Together those pin down that the tutorial did not freeze in the crouch-up step. NoScriptErrors stays last to catch anything thrown along the way.